The combined character-creation screen asks the table manager for its data using old client-event codes in evt[0]. Requests for the creation-item table and the random-name table should name the actual table wanted, the same way the standalone character-creation screen does. Otherwise these lookups may fail or return the wrong table.

Today CnGuiCombinedCharCreation puts cnEvent.ClientEvent.GetCreationItem into evt[0] when it requests creation items. The name lookup puts cnEvent.ClientEvent.GetData there and then casts the reply in evt[0] to NameTableScript. The other char-creation screen is moving to the table-manager convention. Under it, the event targets cnEvent.ManagerType.TableManager with a TableContainer.FuncType, and a TableContainer.TableObject is named in evt[0] or passed to SendEvent. The creation-item request there already sends CreationItemTable with 0 and 1 in the next slots. Here, evt[0] is the only part that marks which table is wanted, and an action code is not a table identifier.

So in both spots I am putting the matching TableObject into evt[0]: CreationItemTable for the item request and NameTable for the name lookup. I keep evt[1] and evt[2] for the item request as 0 and 1, matching the other screen. I am not changing the (1, 1) and (1, 0) arguments to the cnEvent constructor in this file. They probably need a look to make sure they still reach the table manager with the right function, and the ClientEvent values may now be unused. A test should check that the name lookup returns a real NameTableScript whose GetAt columns 0, 1 and 2 give the first, middle and last name parts, and that the creation-item request returns row 1.